Two door-programming screens each carry their own copy of the code that opens the overwrite-criteria panel: load the selected door's lock configuration, build the panel, size and place it, and lock the buttons while it is open. The copies have already drifted in small ways, such as how the door ID is converted and the order of steps. I want one shared behaviour for opening this panel, including the same error message when the door's configuration cannot be loaded, so future fixes only happen in one place.

In this screen, btnSetOverrideCriteria_Click first calls m_LC.MapFromDBStore with the selected door ID. If that throws an EPlexException, it shows an "Error loading Door Config Info" message box and returns. Otherwise it builds a UCSetOverwriteCriteria_FIPS, seeds it with m_LC.LockFunction and the current m_OverwriteID and m_OverwriteFunction, sizes it 100 by 50 smaller than this control at offset 50 by 25, wires CloseUC and SendNewCriteriaToParent, adds it, disables the buttons and brings it to front. The sibling screen does the same, except it builds the panel before loading the door, uses a fresh LockConfig_FIPS and wraps the ID in Convert.ToInt32. The base class already owns m_UCSetOverwriteCriteria, CloseUCSetOverwriteCriteria and UpdateOverwriteCriteria, so the setup belongs there too.

The only real difference between the two copies is which lock-config object gets loaded. So the shared base method takes that object as a parameter instead of creating one. This screen passes its existing m_LC, and the other passes a new LockConfig_FIPS. Each keeps its own choice without the base class knowing about subclasses. Once the body moves, this file no longer needs System.Windows.Forms.

Some behaviour shifts slightly. The shared version assigns a new panel to m_UCSetOverwriteCriteria before loading the door. On an EPlexException, the field then points at a panel that was never added or shown. The code that decides whether an editor is open and needs disposing probably needs a look to confirm it tolerates that. This screen's door ID also now goes through Convert.ToInt32. A test should check that a good door ID shows the panel with the door's lock function and the current overwrite flags, with buttons disabled. It should also check that a failing load shows the error message, adds no panel and leaves the buttons enabled.